When animals are placed on a farm field, the "no more place" check works out the remaining room on its own instead of using the field's own idea of how much room is unused. The two can disagree, so placement and the AI's choices can go wrong. Placement should respect the field's real unused capacity.

Right now the placement check throws "No more place on this field" when the count of that type already present (0 if the field holds none) plus amount is greater than AnimalCapacities[animalType]. That is a separate copy of the capacity arithmetic. FarmField already has UnusedFieldAnimalCapacity(animalType), which other code probably relies on. If that method accounts for anything this inline sum skips, a placement can be allowed or refused even though the field reports something different. I'd rather ask the field for its unused room and throw when that is less than amount. Then there is one definition of room. I'll keep the "all of it while the field holds none" case in the comment. I'll leave the Any branch as it is: the field is empty and its Any capacity is the room.

Edge cases are a field with no animals of the type yet, an amount that exactly fills the remaining room (allowed), and one more than that (throws). I still need to check that UnusedFieldAnimalCapacity handles a type missing from CurrentAnimalsPresent. In the AI worker-placement test I'll clear the log before DoPlaceWorker. Then I'll assert the exact action field it picks, Holz3, not just that it avoids Erweitern. I'll also drop the resource reset in the second scenario.